The balance-sheet grid in this financial statement preview starts out blank, with no rows, until something refreshes it. Also, when the user closes the form and agrees to save, unsaved header and introduction edits are lost. The grid should show its data on open, and saving on close should keep everything the user typed.

During initialization, ucDataGridBilans gets its modes and CurrentMode, but nothing asks it to load rows. The RZiS grid setup that follows probably fills itself some other way, but the balance grid waits for its set-grid-data handler to fire. I call ucDataGridBilans_SetGridData directly, passing the grid and EventArgs.Empty, right after setting CurrentMode. That reuses the existing handler and avoids copying its logic. I still need to check that the handler does not depend on state that is set later in initialization.

In the closing path, when the user picks save, presenter.Save(true) runs without first pulling in what is on screen. So I first call ucWprowadzenie1.SaveData with the header's DataOd, DataDo and DataSporzadzenia, copy ucNaglowek1.NazwaSprawozdania into FinancialStatementForm.CustomName, and call SerializeObjectToDocument(data). Then the existing failure branch still sets e.Cancel. This probably repeats what the normal save action does, and ideally that would live in one shared method. A test should check that the grid has rows on open and that a close-and-save keeps edited dates and the report name.